The modular patch editor window paints its background, module cards, port dots, LEDs, labels and the browser's headings and border through a `Theme` helper that it can probably no longer rely on. Until those colour lookups resolve, the editor's styling is broken. The editor should draw all of these with the app's theme brushes, and the colours should be bound dynamically. That way, switching the theme while a patch is open recolours the window right away, without reopening it. Nothing else about the editor's layout or behaviour should change.

Every colour in this window goes through one call shape: `this[!Property] = Theme.Dyn(Theme.Something)`. That covers the window's `DeviceChain` background, the browser list's `TextDim` headings, and the `ControlFrame` right border on the browser panel. It also covers each module card's `DeviceSurface` background and `ControlFrame` border, and the "ONCE" chip in `ControlOn`. The port ellipses use `ControlOn` or `ControlTextBack` for the fill, depending on `connected`, with a `ControlOn` stroke. Port labels and the output LED use `DeviceText`. Knob labels pick `Automation`, `ControlOn` or `DeviceText` depending on whether the parameter is exposed or assigned. All of these depend on `Theme` supplying both the key names and `Dyn`. From what I can tell, that `Theme` is not something this editor can use, so I want the window to point at a source of keys it owns.

I'll add a small internal static class next to the window in `AlsaFen.App.Views`. It holds the eight resource keys as string constants (`Nd.Brush.DeviceChain`, `Nd.Brush.DeviceSurface` and so on) and a `Dyn(key)` that returns a `DynamicResourceExtension`. Every call site then only swaps the class name, because the member names stay the same. That keeps the edit mechanical and stops it from changing which brush any control gets.

The code points to two alternatives. One is resolving the brushes once with `FindResource` or a static lookup, but that would freeze the colours when the window opens, and a live theme switch would stop recolouring it. The other is rebuilding a general app-wide theme helper. That touches much more than this editor needs, whereas a class limited to the editor's own brushes is easy to audit. Binding through `DynamicResourceExtension` with the indexer-binding syntax is already the pattern here, so I keep it.

There are a few details to watch. `ControlTextBack` maps to the key `Nd.Brush.ControlBg`, not a key named after the constant, so that mapping needs to be right or unconnected port fills come out blank. If a theme dictionary lacks one of the keys, the dynamic resource stays unresolved and the property keeps its default, with no exception. I should check that every theme defines all eight. The port fill and the knob label colour are chosen once, when the control is built, from `connected`, `exposed` and `assign`. Moving the keys does not change when those choices are made.

Another piece lands alongside this. Some device panels read parameter state as `Text`, `GetText` or `Toggle` on `DeviceBoxViewModel`, and I'm adding those as extension methods. They format the parameter's value, or test it against 0.5 for switches, and fall back to empty or false when the device lacks the parameter. Any other remaining references to the old `Theme` in the views probably still need a look so the project builds cleanly.

A test should open the editor with a module and a connection and check the named controls. These include `PostTag{id}`, `KnobLabel{id}_{param}` and the `In`/`Out` port ellipses. Their background, foreground, fill and stroke should resolve to the brushes stored under the matching keys. It should then replace one of those brushes in the application resources and confirm that the bound property picks up the new brush without reopening the window. A separate check should confirm that the unconnected port fill comes from `Nd.Brush.ControlBg`.